There is no way today to find a domain's user from an e-mail address. Directory sync and contact import need to tell whether a contact's e-mail belongs to an existing user of the same domain, and the lookup should ignore letter case.

The query class around GetPresence and its presence updates handles single contacts by Guid only. Nothing looks a contact up by e-mail, and there is no filter on IsUser and DomainGuid together. The new directory sync and import code probably needs this to tie stored contacts to the users they belong to. I'll return a CResult<CContact> whose Result is null when no user matches, so callers can tell "no user" apart from an error.

Comparing case-insensitively inside the database query is awkward to express through Queryable. So I filter on IsUser and DomainGuid in the query, call ToList, and then match in memory: lower-case the given address once and compare it with each e-mail's Value, also lower-cased. The edge cases are a null email (it becomes a null lower, which matches no non-null value), a null Emails list, and null Values, all skipped. A test should check that a differently-cased address finds the user, that a non-user contact or another domain's user is not returned, and that no match gives a null Result.